In the toolbar refresh logic, the counter of toolbars that become visible for the first time is named `skipped`. That name suggests toolbars being ignored, which is the opposite of what it counts. It makes the layout code (when layout runs, how far existing bars shift) hard to follow. Rename it to say what it holds, without changing behaviour.

The refresh routine walks the toolbars and increments a local counter whenever one becomes visible for the first time in this refresh. The comment on that increment says exactly this. The same counter then does two jobs. It gates the layout block, which runs only when it is non-zero. It also scales the upward shift: each existing bar below minTop moves up by its Height times the count. Calling this `skipped` misleads readers. It sounds like toolbars left out of layout, when these toolbars are in fact the ones the layout places. I'm renaming it to `newlyVisibleCount`, which matches the comments and the arithmetic.

This is a pure rename of a local variable. The declaration, the increment, the `!= 0` guard and the multiplication all change together, and no logic changes. Because the variable is local, nothing outside the method is affected. Behaviour should be identical, so existing layout tests, if any, should pass unchanged. I won't touch the surrounding quirks, such as minTop starting at 200 or the Project toolbar lookup.